The limit skill dialog draws the per-level gauges wrongly. The caller passes raw limit points where SetGauge expects a percentage. Also, a level's bar that was drawn part full stays part full after that level fills up and the dialog opens again. Each level's gauge should show its own progress as a share of the points that level needs. A full level should always show the full bar with the top hidden, however it was drawn before.

SetGauge takes a percentage, clamps it to 0..100 and scales the bar to m_GaugeLocalScale times rate/100. At 100 or above it only hides m_GaugeTop and never writes the bar again, so the bar keeps whatever scale and enabled state an earlier partial call left on it. The caller makes this worse. For a full level it passes limitNum1Lv, and otherwise it passes curPoint. Both are point counts, not percentages. I'll make the full branch write m_GaugeBar.transform.localScale back to the captured m_GaugeLocalScale and set the bar enabled, null-guarded like the top. The full call becomes SetGauge(100), and the partial one becomes (curPoint * 100) / limitNum1Lv. That branch only runs when curPoint is below limitNum1Lv, so the result stays under 100. I still need to check that limitNum1Lv can never be zero.

For coverage, the scene builder has to wire m_GaugeTop and m_GaugeBar on each level so the test can reach them. The test should open the dialog while the second level is part full and play on until limitPoint reaches 200. It then reopens the dialog. It checks that level 1's bar is enabled, its top is hidden, and its scale equals level 0's full scale.